The record builders for ApplicationSubmittedProcessingException join their "column = value" pieces with `Utils.S`. That is not the list separator the code expects. The insert's typed field list and the update's set list then come out wrong, or the file does not build at all. Exception records need to insert and update cleanly. Both lists should be joined by the same database comma used elsewhere, so that the leading separator trimmed before the call leaves a well-formed list. Nothing else about which fields are written, or when, should change.

The insert path builds four strings in parallel. `SQL` is a chain of " AND column = value" conditions. `TableDataFields` holds the values. `TableDataParameterNames` holds the names. `TableDataFieldsWithType` holds name-and-value pairs. All four go to `Utils.I` with their first two or five characters cut off by `Substring(2)` or `Substring(5)`. The update path compares each field of `OriginalVersion` other than `CreatedBy` and `CreatedOn` with `thisType` and appends a pair to `TableDataFields` only when the two differ. An empty result is then caught by the `TableDataFields == ""` check. In both places the pairs are joined with `Utils.S`. I believe that is the problem: it is not the comma separator the trimming assumes, and probably not a member the rest of the project agrees on, so these two lists are built wrong or not at all.

The fix is to use `Utils.DBcomma` everywhere a pair is appended: every field in the insert's `TableDataFieldsWithType`, and every field in the update's `TableDataFields`. The `Substring(2)` on the typed list implies a two-character leading separator. I expect `DBcomma` is that comma and space, but I should confirm its text before relying on it. Whatever it is, it is the one named database separator. Using it keeps these builders in step with the others instead of adding a one-off.

I am deliberately not touching the other joins in the same method. `TableDataFields` in the insert is joined with `Utils.P`, and so is each name to its value. The names themselves are concatenated onto `TableDataParameterNames` with no separator of their own. Those choices have their own meaning, and changing them goes beyond this task. The `SQL` condition string is likewise left alone. It is built from the " AND column" names, trimmed with `Substring(5)`, and its " = " is rewritten to ", ". The field names used in the pairs come from the `_f…` members on the model. Those are now plain string constants holding the column names, so the pairs read as column names rather than property values.

The edge cases are as follows. The insert always writes every field, including the fixed `Utils.CoNull` for the two update columns and `Utils.CoInactive` for `IsDeleted`, so its typed list always starts with one separator to strip. The update may append nothing, and then the empty check returns before any trimming happens. It may also append a single field, and then the trim must leave exactly "column" followed by the value. If `DBcomma` turns out to be a length other than two characters, the trim is off and the first column name is clipped. That is the one assumption to check.

Nothing outside this file needs to change for the separator itself. I should still check that `DBcomma` is declared on `Utils` in this namespace, and that `Utils.I` and the update call expect the list in this form.

A test should build an insert for a populated exception. It should assert that the typed list passed to `Utils.I` begins with the first column name, with no stray separator, and has one separator between each pair. For updates, one test should change a single field and check that the set list holds just that pair. Another should change two fields and check they are joined by the same separator. A third should change nothing and check that the early empty-list path is taken.